The round tests stop checking too early. After a restart they confirm the round count but not the rebuilt plank layout, and they never check that pressing Play still reports its analytics event. The pause test also never checks that the played count is saved. These gaps let regressions in restart and persistence slip through, and the tests should cover them.

Right now the restart test in RoundJobsTests stops at asserting `roundCount` equals 1 after `p.Restart()`. Nothing checks that the level after a restart is the normal layout, Start Wall then Easy Plank entries, instead of tutorial planks. Nothing checks that clicking Play on the reloaded menu still sends `click_play=1` through Yodo1Services. The pause test confirms the PAUSED screen and `Time.timeScale` of 0, but never confirms that losing focus leaves `playedCount` saved as 1.

I'm adding to the existing tests instead of writing new ones, because they already reach these states. I use an anchored regex on the planks line so that a stray extra plank fails the test. The same hardening goes on in the play and menu tests alongside this. Whether the game code needs fixes for these assertions to pass still needs a look.